The skill-effect placement code keeps the computed effect orientation in a local named `qq`. The name says nothing, and the same cryptic name recurs in several effect classes, which makes the rotation logic hard to read and review. I want it renamed to something descriptive across these files, with no change in behaviour.

When the target is a Vector2, this method declares a Quaternion `qq` and assigns it on one of several paths. For `SkillConst.DYHH` it is an Euler rotation about z by `self.direction+90`. For ids listed in `SkillConst.SKILL_SPEC` it is the fixed correction (337, 331, 191). Otherwise it is a y-rotation by `-self.direction`, or by -90 when `_has_deriction` is false, multiplied by `Direction2D.RIGHT`. The result then goes to `avatar.transform.rotation`. The logic is fine; only the name is opaque. I'll call it `rotation`, since it is simply the value written to the transform's rotation.

The rename is purely local. I'll apply it to every assignment and to the final use in this branch. The same variable shows up in the sibling effect classes (the hang == 0 path and the ThingPlayer target path), so those get the same name for consistency. I'm not changing anything else: the odd `_has_deriction` spelling, the redundant zero-quaternion assignment elsewhere, and the Euler constants all stay. No new test is needed beyond confirming that it compiles and that effects still face the same way.